The SMS registration and login flows lack regression coverage for two failure paths. Going offline during an SMS login should report a plain failure, not hang or show something odd. Re-submitting a corrected code after an incorrect one should report exactly one Loading status, with no stray results. These tests should pin both behaviours down.

In the registration test, the code listener collects every status it receives. After an incorrect code, the test currently submits the right one and waits for success, so it would not notice extra or out-of-order statuses. The registration and SMS-login code checks share the `IsGetCodeTaied` flag. That probably lets the login poller pick up a registration check and emit stray results. In the SMS login test, only the "notExsist" path runs. An offline login probably returns a native code ("-4") that `LoginResult` never maps to `Fail`, so the result text never settles. Null checks on the event invocations in that area may also matter when nothing is subscribed.

I give the login check its own flag and map "-4" to `Fail`, rather than special-casing the tests. I then assert that one `Application.RunFrame()` after the retry leaves `codes` as exactly Incorrect followed by Loading. With the known phone under `Play.Offline`, `LoginPlayerWithSms` must reach "loginResult:Fail". The existing online "notExsist" check still has to pass afterwards.